The phone test scaffolding can only build a fresh game scene of its own. A new test needs the phone, the Ibay parcel and its templates inside a scene that another test's setup has already built. Examples are the tutorial and club tests. The phone helpers, including choosing a photo, should be usable from those tests.

Right now PhoneScene.Build registers the Ibay template prefabs and the parcel prefab (item 623 gets a BoxedItem whose collid is its BoxCollider). It then calls GameScene.Build itself and wires the phone and counter into that scene. That ordering is fixed. Prefabs have to be registered before the scene is built, and the scene is always one PhoneScene makes. A tutorial-style test builds its scene elsewhere, probably furnished through ClubJobTests helpers, so it can't reuse this.

I'll split Build into two internal pieces. One registers only the prefabs. The other takes an already built GameScene and adds the phone and counter to it. The parameterless Build stays as a plain composition of the two, so existing phone tests behave as before. Callers using the split form must register the prefabs before their own scene build; I'll say so in a comment. I considered adding a setup callback to Build. I chose to accept a scene instead because the other test owns the scene's construction. ChoosePhoto becomes internal for reuse. Existing phone tests should pass unchanged.